Other scheduler layout code, such as the cell containers and the resource columns, needs to know how long each cell actually came out after the cells panel arranged its children. Today that length is computed during arrange and then discarded, so anything that sizes or scrolls by cells has to guess or recompute it.

ArrangeOverride splits the length along the panel's orientation equally among its children. Horizontally it divides finalSize.Width by the child count; vertically it divides finalSize.Height. With no children it uses 0. It places each child at i times that length, and the value is lost when the method returns. I want to keep that value as a read-only internal property, set only after the children are arranged, so it always matches the last layout pass. The no-children case then reports 0. The new two-way CellSize on CellContainersPanel can probably read it from there.

I am not making it a dependency property. A value written during arrange should not be able to invalidate layout or trigger bindings from inside the pass. Keeping it internal also keeps it out of the public surface. Before the first arrange it stays at its default of 0.

A test should arrange the panel with a few children in both orientations and check that the value equals the matching dimension divided by the child count, and is 0 when there are no children.